The recorder GOP decoder tracks handed-over pictures by leaving null entries in a dictionary that is declared to hold only real `DecodedVideoFrame` values. The null is forced in with `null!`, so everything that reads that dictionary has to remember to skip nulls, and the nullability checks no longer reflect what the dictionary can hold. The bookkeeping should be clear instead: which pictures the decoder still owns and which ones the publish callback has taken. Behaviour must not change: frames are published at most once, preview counts stay the same, the missing-frame error still fires, and only undelivered pictures are disposed.

Right now, when `publish` is set, each decoded picture is added to `pictures`, removed again, passed to `publish`, and then its slot is set back to `null!`. That null entry does three jobs. `pictures.ContainsKey` stops the frame from being prepared twice. It also makes the frame count as delivered for `preview.Consumed` and for the "did not decode every requested picture" check. The result query then filters the nulls out, and the finally block uses `picture?.Dispose()` so it skips them. All of this works, but only because every reader knows about a null that the dictionary's type says cannot be there.

I plan to keep a separate `published` set of frame indices. `pictures` will then hold only pictures the decoder still owns. If there is no callback, the picture goes into `pictures`. If there is one, I record the index in `published` and call `publish`, after which the callback owns the picture. I prefer this to making the dictionary value nullable, because a nullable value would still mix two meanings in one map and push null checks into every consumer. A set states the ownership split directly.

Each place that relied on the null sentinel has to look at both collections. The skip-if-already-handled guard in the decode loop needs to check `published` too. The `TakeWhile` for `preview.Consumed` and the missing-frame check need to treat an index as done if it is in either collection. The result list no longer needs a null filter. The finally block can call `Dispose()` without the null-conditional. One edge case is `publish` throwing. In the current code the picture has already left `pictures` before the call, so it is not disposed. With the new code the index is added to `published` first and the picture is never in `pictures`, so that outcome does not change: the callback owns it. With a callback, `result` is empty in both versions, because every published index was a null that got filtered out before and now never enters `pictures` at all.

Tests should check the following. With a publish callback, each wanted frame is published exactly once and the returned list is empty. Published frames count toward `preview.Consumed` and satisfy the missing-frame check. Without a callback, the returned pictures come back in `wanted` order. If an exception happens partway through, pictures not yet delivered are disposed and published ones are not.